In simulation mode, the interval-mapping QTL graphs label the trait with the wrong column. GetData_Q reads the trait name from column 2 when mappingOrSimulation is 2, even though the trait name sits in the TraitName column (1), as it does in mapping mode. The IM path (methodData 2) also reads dataR rather than dataQ, so IM QTL plots take their rows from the wrong table. Both IM and ICIM should take QTL rows from dataQ and show the correct trait name in both modes.

At present GetData_Q in this form handles methodData 3 by selecting rows from figures2D.dataQ. When mappingOrSimulation is 2 it takes TName from ItemArray[2]. The methodData 2 branch selects from figures2D.dataR, clones dataR, and also uses ItemArray[2] for simulation. The comment states this split directly: ICIM reads dataQ, IM reads dataR, and the name column differs between mapping and simulation. The QTL table keeps the trait name in the TraitName column at index 1 in both modes, so in simulation column 2 gives the wrong label. The sibling GetData_Q implementations in other forms already read dataQ, and they need the same index correction, so I am making the equivalent fix there. The ring-graph forms move to the IMEPIQ and ICIMEPIQ method names at the same time, which suggests the rest of the app now loads QTL results into dataQ for both methods.

I am replacing dataR with dataQ in both the Select and the Clone, so the cloned schema matches the rows that get copied into it. I am keeping the mapping-or-simulation branches rather than merging them. That keeps the behaviour unchanged for any other value of mappingOrSimulation, where TName stays as passed in. If there are no rows for a trait, the function still returns an empty list. A test should cover three things. First, in simulation mode, both methodData 2 and 3 return TName from column 1. Second, IM points come from dataQ. Third, a mappingOrSimulation value other than 1 or 2 leaves TName untouched.